In AlerteViewModel, SetDestinataireFromConditionWorkflow holds the recipient label for a workflow condition in a local named just "v". That one-letter name hides what the value is. This is part of a wider naming cleanup. The method should read clearly while producing exactly the same Destinataires and DestinatairesToolTip text as today for every workflow condition.

Today SetDestinataireFromConditionWorkflow switches on condition.Condition. It sets a local string "v" to "Valideurs" for the "AValider" conditions, to "Demandeurs" for the "Valide" and "Refuse" conditions, and to the empty string otherwise. It then appends that value to Destinataires, after a ", " separator if Destinataires is already non-empty. It also appends the value to DestinatairesToolTip, after "\r\n" if the tooltip is non-empty. Nothing is wrong with the behaviour. The name "v" just says nothing about the value's role, so I am renaming it to "destinataire", the singular of the property it feeds.

This is a pure rename, so the switch cases, separators, null and empty checks, and the default branch all stay as they are. I am deliberately leaving the redundant null check next to IsNullOrEmpty and the stray semicolons after the if blocks. Tidying them is a separate change, and I want this one easy to review. A useful test calls the method for a validator condition, a requester condition and an unmapped condition, then checks the accumulated Destinataires and tooltip strings, including the separators. The other renames in this cleanup follow the same pattern and need no changes here.